In the host's scene setup, the Game scene's scene-controls panel is never brought up, and the Metaworld map never gets its leaderboards button. Headless runs of these scenes therefore lack controls a player can see and press in the real game. Both scenes should start with them.

The host keeps a table from scene name to scene setup. For the Game scene this is a list of installers plus a list of scene objects to bring up, which today holds only "DevTools.Game.DevToolsInstantiator". The shared MetaworldScene() setup, used for both "Metaworld" and "MetaworldV2", brings up the map mover, arrow, levels view, shop and exit buttons and "SceneControlsPanel.SceneControlsPanelController". Because "Metaworld.LeaderboardsButton" is not in that list, that button never exists on the map. The Game scene is missing the controls panel entirely.

The fix is to list the missing type names. I put "Metaworld.LeaderboardsButton" into the shared MetaworldScene() list so both Metaworld variants get it. I put "SceneControlsPanel.SceneControlsPanelController" into the Game list ahead of the dev-tools instantiator, which probably matches the order the real scene sets them up in. I still need to check that both names resolve to real types. A test should pin down that the panel is present in a started Game scene and that the leaderboards button is present and clickable on the Metaworld map.